Listing extract refresh tasks and running an extract refresh task now both fail, while the other Tableau REST calls work. These two requests seem to go to the wrong path, so the server cannot find the endpoint. They should reach the same API path layout the rest of the client uses.

Separately, HTTP responses from sign-in, the server-info lookup and the version probes are never released. Probing can send several requests in a row, and each leftover response keeps a connection tied up. Every response should be released once its status or content has been handled.

The extract refresh calls build their relative URLs differently from the rest of the client. The task list uses "api/3.0/sites/{0}/tasks/extractRefreshes/" and runNow uses "api/3.0/sites/" + SiteId + ".../runNow". Both begin with "api/". The failure points to the base address probably already ending in the api segment, which would make these two paths contain it twice. I still need to check how InvokeAndParseAsync and the base address join paths. The fix is to drop the leading "api/" so the paths start at "3.0/…". I keep the explicit 3.0 version and the existing 2.6 guard on runNow. Fixing the base address instead would change every other call, which already works.

On disposal, the current code never disposes the HttpResponseMessage instances. That covers the plain sign-in, the "serverinfo" request in ResolveApiVersionAsync, and every compat-version probe. The probe comment even says the responses are never disposed or read. Inside the probe loop this can pile up several undisposed responses per resolution, each possibly holding a pooled connection until it is collected. Wrapping each in a using is the simplest fix and fits how each response is used: it is consumed right away and never returned to the caller.

Ordering matters. In sign-in, both ParseSignInResponseAsync and GetHttpResponseExceptionAsync are awaited inside the using, so the content is read before disposal. When the error path throws, the using still disposes on the way out. In ResolveApiVersionAsync, a using declaration keeps the server-info response alive for the rest of the method, which covers the XML read. In the probe loop, the break on 404 sits inside the using block, so that response is also disposed before the loop exits. Any non-404 status still counts as the version existing, as before. I will update the probe comment so it only says the responses are never read.

Other places in this client that call InvokeAsync and then drop the response probably have the same leak. They need a look, but this change only covers the paths above. Any caller that might touch these responses after the method returns would break, and here none do.

Tests should pin down the exact request paths for the extract refresh list and runNow. The paths should be the base plus "3.0/sites/{id}/tasks/extractRefreshes/" and ".../{taskId}/runNow", with no doubled api segment. With a fake handler that records disposal, tests should also check that sign-in responses are disposed on both success and failure. They should check that the server-info response and every probe response are disposed, including the one that returns 404 and ends the loop. Finally, the resolved version should still be the last probed version before the 404.